The data layer's enumerations cannot represent several options the product exposes. There is no way to express SCS Type I and Type IA storms, the external hydrology variants, the NRCS TR-55 MSE3 hydrology option, or a "no hydrology method" choice. The same is true for an undefined conduit shape and for several time-of-concentration methods. Projects that use these settings need to load and save them without falling back to a wrong value or failing.

Three enums in this namespace are closed at fixed values. The hydrology-method enum ends at UK_MOD_RATIONAL = 8, the cross-section shape enum ends at MODIFIED_BASKET_HANDLE = 22, and the time-of-concentration method enum ends at WEIGHTED_SUB = 11. Any stored integer above those bounds has no named member, so code that switches on or casts these values probably treats the new options as unknown. I'm extending each enum by appending members with explicit consecutive values: 9 through 15 for hydrology (ending in NONE), 23 for an Undefined shape, and 12 through 15 for the Tc methods. I'm not renumbering or inserting in the middle, because the integers are likely persisted in project files or exchanged with the engine. Shifting existing values would silently change what older data means.

Putting NONE and Undefined at the end rather than at 0 follows the same rule: existing zero-valued members keep their meaning. The Undefined member departs from the file's existing casing, since it differs from the neighbouring uppercase names. Switches, lookup tables and UI lists that enumerate these types still need a look so they handle the new members. Tests should pin the explicit numeric values of the new members, and check that every old member keeps its value.